In BossEncounterSpawner, the cleanup code for mark-and-execute objects and space lasers stores its "were any found" result in locals called `flag` and `flag2`. The names say nothing, so readers must trace back to see what decides the refreeze. Give them names that state their meaning, and keep behaviour exactly the same.

Today each block finds objects by tag ("marknexecute", then "spacelaser"). It records whether the array is non-empty, calls CleanUp on each object's manager, and then, if anything was found, sets TimeManager.timeScale to 0 and calls Freezer.FreezeAll. The bools are captured before the loop, and the comments state the rule they decide. `flag` and `flag2` hide that intent, and the numbered suffix suggests a link between the two blocks that does not exist. Renaming them to hadMarks and hadCannons makes each condition read as the rule in its comment.

I considered dropping the locals and testing foundMarks.Length directly in the if. That reads well too, but a named bool can state the rule in the comments, so I keep the captured bool and only rename it. These are local variables, so nothing outside the method changes. Behaviour stays identical, so any test only needs to confirm that the freeze still happens when objects exist and does not happen when none do.